In the configuration code that looks up the Windows install directory, the web install directory and the web temp directory from the registry, the local variables that hold the opened registry keys are called `installmode` and `webInstallmode`. Those names suggest they hold a mode setting, but each one actually holds a registry key under "SOFTWARE\\Valdezo Technologies\\...". Anyone reading or maintaining these lookups is misled about what the variable is. Please rename them so the names say they are registry keys. The behaviour of the three lookups must stay exactly the same.

Each of the three lookup blocks follows the same pattern. It checks whether its cached string (`winInstallDirectory`, `webInstallDirectory` or `webTempDirectory`) is null. If so, it takes `Registry.LocalMachine`, opens a subkey under "SOFTWARE\\Valdezo Technologies", creates that subkey if opening it returned null, and reads a named value ("Install_Directory" or "WebTemp_Directory") into the cached field. When that value is missing it logs through `MDebug.Log` at `MDebug.Level.Red`. The variable holding the opened or created `RegistryKey` is `installmode` in the Windows block and `webInstallmode` in both web blocks. That naming is the whole problem. Nothing about an install mode is stored there, so the name misdescribes the object, and why it was chosen is unclear.

I plan a pure rename: `installmode` becomes `installKey`, and `webInstallmode` becomes `webInstallKey`. I'll apply it consistently to the declaration, the null check, the reassignment from `CreateSubKey`, and the `GetValue` call in each block. I'm keeping the `web` prefix so the two web lookups still read differently from the Windows one. Each variable is local to its own `if` block, so reusing `webInstallKey` in both web blocks causes no conflict, just as `webInstallmode` caused none.

The obvious larger step would be to pull the three near-identical blocks into one helper that takes the subkey path and value name. It would also be reasonable to dispose of the keys, or to use `OpenSubKey` with the right access. I'm deliberately not doing either here. The request is only about clarity of naming. A refactor would change structure and possibly behaviour, and it deserves its own review.

Because the variables are locals, nothing outside these blocks references them, so no other file needs updating. It is worth a quick search for any other `installmode` locals in the project to keep naming consistent, but that is optional. There is no new behaviour to test. The registry paths, value names, log messages and null handling all stay as they are. If tests exist around these lookups, they should confirm that a present value is returned, that a missing subkey is created, and that a missing value still triggers the Red log. Compiling cleanly is the main check for a rename like this.